When the local-machine license key file exists but is empty, the extended license list still tries to add a machine entry beside the user key. An empty stored machine key should count as no machine key, so the list shows only real licenses.

Today `GetExtendedLicenseListAsync` reads `GetMachineDefaultLicense()` whenever a `LocalCurrentUser` license is present. It only checks that value against null. An empty string, which is probably what comes back from an empty machine key file, still goes to `ConvertKeyAsync`. If the result differs from the user key, it is appended as a `LocalMachine` entry, which is a bogus license alongside the real one. Changing the guard to `string.IsNullOrEmpty` treats missing and empty the same way, and the duplicate check and the conversion path stay as they are. I'm leaving whitespace-only content alone unless the storage layer already trims it, which still needs a look.

In the existing test, I'll write an empty string to `MachineKeyPath`. Then I'll assert that a list with a single user key comes back with exactly one entry. I'll also rename the test to say the machine key must be stored. Separately, the `LicenseInfoPrioritizer` doc example is backwards: the one with more free seats ranks higher. I'll correct it to say 5 total with 1 used ranks above 10 with 7.